Reading a value from the XML config by node path and attribute name breaks today. A missing or empty node throws a NullReferenceException, and a child counts as a match when the attribute name only appears somewhere in its markup, such as inside another attribute's value. Lookups should return no value instead, and should match only children that actually carry the attribute.

In getNodeValue, getChildrenNodesOfNodeName returns null when the node at nodePath is missing or has no children. The foreach then dereferences that null and throws. The match test is node.OuterXml.Contains(attributeName), which is a substring check over the whole serialized child. A child like one whose name attribute has the value "accName" matches even though it has no accName attribute. So does a child whose inner text contains the name. When that child comes later, it overwrites the right value.

I'll return value, still null, as soon as the list is null, so a missing path and an empty node both mean "no value". For matching, I'll check node.Attributes[attributeName] directly. Node.Attributes can be null for non-element nodes, so I'll guard that first. A test should pin three things: the child with the real attribute wins over a decoy that names it in an attribute value, an empty node gives null, and a missing node gives null.